The method that selects a cell in Excel holds the active sheet in a local variable named `array`. The name is misleading, since the value is the active worksheet. Rename it so the code reads correctly and is easier to maintain, without changing behaviour.

This method returns early if the "KeepSelectedCellInExcel" setting is true. It reads the active sheet of the application's active workbook into a local called `array`, and it reads the chosen worksheet from `SelectedWorksheet.Wrapper.Worksheet`. If either lookup throws, or either value is null, it bails out. It also bails out when the two sheets are not equal, because Range.Select needs an active sheet. Otherwise it selects `cell.Name` on the active sheet. The only problem is the name `array`: it suggests a collection, when the value is a Worksheet cast from ActiveSheet.

I'll rename it to `activeSheet` in every place it appears. That covers the declaration, the assignment, the null check, the Equals comparison and the Range selection. The scope is this one method, so nothing outside it needs to change, and the try/catch and the guards stay exactly as they are. Because behaviour is unchanged, there is nothing new to test. Existing checks that a cell is selected only when the chosen sheet is active should still pass.